The helper that reports which scroll bars a control shows reads the window style with a bare index and raw bit masks, stored in variables with unclear names (`lt`, `ttdown`). The comment has to explain which bit is which. The result is correct, but the code should read clearly without that comment.

Right now the method reads `GetWindowLong(ctl.Handle, -16)` and tests 0x00200000 into `lt` and 0x00100000 into `ttdown`. The comment then explains that `lt` means the vertical bar and `ttdown` means the horizontal one. The mapping is correct, since -16 is the style index and those bits are the vertical and horizontal scroll styles. The problem is that nobody can tell that from the code itself.

Rather than rewording the comment, I'll use named values: `Win32.GWL_STYLE`, `WS_VSCROLL` and `WS_HSCROLL`. I'll also rename the flags to `vertical` and `horizontal`, so the branches say what they mean and the comment shrinks to the one non-obvious point about Both. I need to check whether those constants already exist on the Win32 class and add them with the same values if they don't. I'll keep the values identical so behaviour doesn't change. The note about reading `Handle` on the UI thread stays. A test should cover all four combinations: None, Vertical, Horizontal and Both, for example using a multiline TextBox with each ScrollBars setting.